Several method and variable names in the import/export code are misspelled or unclear, for example "DownLoaAndSaveSQLITE", "GetUncleards" and "SavMainPageViewModel". This makes the code harder to read and search, and it invites copy-paste mistakes. The wanted outcome is that these are renamed to correctly spelled, descriptive names across the app and its tests, with behaviour unchanged.

In this test helper, a test routine clears the staging tables, then calls DownLoaAndSaveSQLITE to pull unexported records from the service into SQLite. It then calls ReadAndSaveLocalDB, which copies staged rows, including those from Staging.GetUncleards, into the panel database. Both names are misspellings that mirror members elsewhere in the project: the app's private download method and the staging database's getter. I want to rename to DownloadAndSaveSqlite and GetUncleareds and keep behaviour identical.

Because these are public members used across files, I have to rename them everywhere at the same time. That covers the staging SQLite class that defines GetUncleards and SavMainPageViewModel, the main app code that calls them, and the other test file that calls _site.DownLoaAndSaveSQLITE and Staging.SavMainPageViewModel. I'm also giving vague locals and fields clearer names, such as isSuccess becoming loginStatus and noPrefix becoming invoiceNoPrefix. No logic changes, so the existing tests are enough. They only need to compile against the new names and pass as they do now.